The engine test suite has grown many small framework tests that repeat what broader scenario tests already exercise. Each one sets up the engine and adds run time and upkeep without catching anything new. In the UI framework tests, the prefab-instantiation, pool create/release and pop-up open/close cases look like such duplicates. The suite should be trimmed so that each behaviour is pinned down once, in the place where it matters most. The remaining UI tests must still pass and still check that no errors are logged. Nothing should stay in the file only to serve a deleted test.

Today the UI framework test class has a happy-path test for PrefabFactory.CreateInstance that loads AppView from "AppView/AppView". It has a pool test that builds a PoolOfMonoBehaviours of CSprite from the Stairs prefab, creates one unit and releases it. It also has a pop-up test that opens a TestPopUp from a cached instance through UIManager.OpenPopUpFromCachedPopUp, then checks the args, the glass and the destruction after Close. These are thin checks of plumbing that probably runs every time the app view, a world's decorations or any pop-up comes up in the scenario tests. I want to remove them rather than keep two tests that fail for the same reason. I still need to confirm which scenario tests cover each path before I delete it.

I keep the negative cases. The missing-path test still asserts null, the "[Core]: Not found prefab by path No/Such" log line and an empty Errors list, and the singleton and UIManager.Load failure tests stay as they are. Those edge cases are unlikely to be reached by gameplay tests, so the value there is in the framework tests. The missing-path test must still finish with Assert.Empty(Errors) once the test that follows it is gone.

With the pop-up test gone, TestPopUp has no reason to exist. Its only job was to record the args passed to OnStart. So OnlyPopUp, which is still marked [Singletone], should derive straight from UIPopUpController. The Cached<T> helper stays for the tests that still build cached pop-ups. The AppViewPath constant goes because nothing else in this class reads it. StairsPath probably still has a user further down, so I keep it. I could instead merge the three removed cases into one larger smoke test. That would keep weak coverage at the same setup cost, which is exactly what I am trying to cut.

The same pruning is happening in the other test files. There, overlapping tests fold into one case or a parameterised theory, and the now-unused using directives go away. What has to hold afterwards is that the class compiles without the removed types and members. Every test that remains should still pin down its own contract, including the no-errors check, and the suite should lose no behaviour that another test does not already guard.